The routine that collects a connected group of same-coloured points on the board is hard to read. Every lambda copies each coordinate pair through several throwaway locals whose names (item, position, position1, item1) are swapped and misleading. The worklist loop reads through aliases like source, tail, tail1, x and y that obscure what is the current point and what is still to visit. The code should read plainly, with clear names for coordinates, the current point and the remaining worklist, so it can be reviewed and changed safely. The group it returns must stay exactly the same.

The routine keeps a HashSet of tuples, alreadyLookedAt, with two helpers around it. lookedAt marks a point and hasLookedAt checks for one. lookForNext walks a worklist in a while loop. It stops when the list's TailOrNull is null, meaning the list is empty, and returns found. Otherwise it takes the head, marks it, and drops it if its positionStatus differs from zielStatus. If the point matches, it filters the point's surrounding neighbours through hasLookedAt, prepends them to the rest of the list, conses the point onto found and loops. The result goes through SetModule.OfList.

Nothing here is wrong in behaviour. The problem is only how it reads. Each lambda unpacks t into item and position, builds a new tuple from them, and unpacks that again into position1 and item1. The names are crossed: position1 holds Item1, which was called item. A reader has to trace four locals just to see that the tuple passes through unchanged. lookedAt also stores the result of Add in flag, then copies it into flag1, and never reads flag1. In the loop, source, tail, tail1 and tuple1 alias the worklist and its parts, and x and y stand for "rest of list" and "next list". x and y look like coordinates, which makes them worse than useless.

I mean to keep the structure as it is. That means the while(true) loop with continue, the ListModule.Filter through FSharpFunc.FromConverter, op_Append and Cons. I only cut the redundant locals and rename what is left. The coordinate helpers become x and y taken straight from t.Item1 and t.Item2. The loop gets tail for the rest of the list, current for the head, and next for the list to walk on. I could go further and replace the F# list plumbing with a Stack or a LINQ filter. That would change allocation and traversal details and mix a rewrite into a cleanup. I would rather keep this change provably equivalent. The comment about ignoring Add's return value already explains the bare call, so dropping flag and flag1 makes the code match that comment.

The edge cases to keep intact are few. The empty-list test must still be TailOrNull == null. The non-matching branch must still advance to the tail, and the point stays marked as looked at, as the comment says. Neighbours must still be prepended, not appended, so the walk stays depth-first as the worklist comment states. Rebuilding the tuple before Contains or Add is harmless, because Tuple compares by value. I can keep constructing new Tuple<int,int>(x, y) there or pass t straight through. I keep the explicit construction so the change stays minimal.

Nothing outside this method should need to change. The signature, the captured brett, dim, zielStatus and tuple, and the final SetModule.OfList call all stay the same. Callers probably just consume the returned set, but I will still check with a search that nothing depends on internals.

A test should pin down the returned set for a few boards. One is a single isolated stone. Another is an L-shaped or ring-shaped group, where neighbours are reached by several paths and the looked-at filtering matters. A group on the board edge exercises a smaller surrounding list. A start point whose status is not zielStatus should give an empty set. Because the output is a set, the tests should compare sets and not depend on traversal order.